Loading a subcontract stock-check bill by a bill number and type that have no index row currently fails with an unhelpful null-reference crash. Instead, the user should get a clear "单据不存在！" error, which is how the other subcontract bill loaders are meant to report a missing bill.

The loader runs [Web_SubcontractIndexQuery_StockCheck] and takes FirstOrDefault into result. The existing comment already says result is null when no index row matches, and that the later assignments to result then throw. So a stale or wrong BillNumberID surfaces as a NullReferenceException instead of a business error. I'll check result for null right after the query and throw FatalException("单据不存在！"). This matches the same guard I'm adding to the material, material-back, fee and receive loaders, so every subcontract bill reports a missing bill the same way.

Checking immediately also means the details query and the per-warehouse quantity grouping never run for a bill that doesn't exist. The comment should now say a missing row is reported as a missing bill, not that it throws. A test should load a nonexistent BillNumberID/BillType and assert a FatalException with that message. A second test should confirm an existing bill still loads normally.